The dimension quick-set dialog still reaches into the old `cpl` helper for its annotative-scale lookups. It needs the drawing's named scale list to fill and sync the scales combo, and to pick a matching named scale when it sets `cannoscale` for annotative dimensions. These lookups should come through the same `Main` entry point the dialog already uses for reading and writing system variables. The dialog should behave exactly as before: same scale list, same selection matching, same `cannoscale` result. This is part of a wider cleanup that removes the dialogs' dependence on the old helper layer.

Today the dialog uses `cpl.acad_scales1()` to get the named scale list as a `DataItem`, then pulls its keys with `getKeyList`. It does this in four places. One is the "scales" branch of the selection handler. One is the refresh routine that shows `pb_annosymbol` and `chk_dimanno`. Another is the spot that matches `1 / dimscale` against the list values with `IsMember`. The last is the routine that builds the value array when `anno` is true. Separately, the two annotative paths that compute `dimscale` call `cpl.acad_scale_search(dimscale)` and pass the result straight into `Main.acadSetVar("cannoscale", ...)`.

The odd part is that every other AutoCAD access in the dialog already goes through `Main`: `acadSetVar`, `acadGetVar("dimstyle")`. Only these two scale helpers still go through `cpl`. I will point all six calls at `Main.acad_scales1()` and `Main.acad_scale_search(...)` and keep the names and signatures as they are. That way the callers need no other edits. I am not moving the list-walking logic into the dialog, and I am not adding a wrapper. Either would spread the change beyond a plain rerouting. I still need to confirm that `Main` exposes both methods with the same return types and the same null behaviour. The dialog guards `lst != null` before calling `getKeyList`, and that guard has to keep meaning the same thing. Another dialog in this cleanup is dropping a namespace alias in favour of the plain type, so related helper moves probably happen elsewhere too.

A test should open the dialog on a drawing with named scales and check three things. The combo lists the same entries. Picking an entry with annotative on sets `cannoscale` to the same name as before. A `dimscale` with no matching entry still leaves the combo with no selection.